The out parameter of GetShortcutTarget that receives the feature id from MsiGetShortcutTarget is called targetString. That name suggests a path or generic target and does not match what it holds. Callers and readers should see a name that matches the feature id, consistent with its XML doc.

GetShortcutTarget wraps MsiGetShortcutTarget. It fills productCode and componentId by parsing GUID strings, and it copies the feature buffer into an out string named targetString. The doc comment already says that value is "The feature id, or null". So the only problem is the name: "target" invites confusion with the shortcut's resolved path. That path is a separate thing the caller works out later from the component. I'm renaming the parameter to featureId in the signature, the param doc, the null initialisation and the assignment on success. This is a name change only. The success test on result == 0 and the parse logic stay untouched.

The call site that declares a local targetString and passes it by out needs the same rename so both sides read alike. Positional out arguments would still compile without it. Named-argument calls would break, so I should search for any. No behavioural test is needed beyond confirming the build and that existing shortcut resolution still works.